Starting a best-model download right after cancelling one can break the new download. The cancelled run may still be cleaning up the shared staging folder, or clearing state the new run owns. A fresh download should run as if the cancelled one had never happened.

Today StartDownload fires off a Task.Run and forgets it. The guard on _cts probably lets a new start through as soon as Cancel runs, but the cancelled task can still be unwinding. Both runs use the same ".bs-roformer-download" staging folder. The old run's cleanup can probably delete or overwrite files the new run has just written, and the new run's opening wipe of leftovers can land in the middle of the old run's work. On success the task also sets _cts to null without checking whose it is, so a finishing older run could clear a newer download's token.

I will keep the running task in a _download field and have each new run await the previous one before touching staging. Awaiting inside the task keeps StartDownload non-blocking, which a synchronous wait would not. The success path will clear _cts only if it still holds this run's own token, using Interlocked.CompareExchange against a captured local. The other spots that reset _cts still need a look for the same problem.

The test starts an "endless" download, waits for model.zip to appear in staging, cancels, then starts again at once. It checks that IsDownloading is true. It also checks that onFinish reports the "didn’t match the official model" message, meaning the zeros were downloaded and verified rather than broken by the old run. For this, the test server needs a "late" path that answers a second later, so the new download overlaps the old run's unwinding.